SystemController still names its own model and the login, instance and scene models it depends on through MvcModuleDef. It also imports many namespaces it never uses. It should use the same model-id scheme the injector and the other controllers use, so it resolves the correct models and builds against the slimmed-down framework.

At present ModelId returns (int)MvcModuleDef.System, and OtherModelId lists MvcModuleDef.Login, Instance and Scene. The other controllers are moving to EnumModel.Id: StoryController and DemoSceneController are switching, and the framework test registers controllers by EnumModel.Id values and expects the injector to map each id to a concrete model. SystemController has to follow that scheme, or it will fail to compile or receive the wrong models. I will map the ids one to one: system, login, instance, scene. I keep the order of the other-model ids, because InjectOtherModels probably indexes the list by position, and that should be checked.

The file also carries using directives for Interface.Model, Fight, SceneSelect.Model, Common.Utils, Event and interfaceLib.Base. I will drop them and keep System, System.Collections.Generic, Interface.Base, pb, UnityEngine and Battle. I still need to confirm that nothing left in the file depends on the removed namespaces. A test could register SystemController with the injector and assert that the injected model and the other models have the expected types, in the expected order.